The RandomPartitionList component's tests only cover inputs where every group gets items. I want to pin down what happens when a group's share of the list floors to zero: that group should come out as an empty branch, and the leftovers should land in the last group.

The existing test checks RandomPartitionList with ten items split by weights 1;1;1 and seed 2, which gives branches of three, three and four. That never exercises small inputs. With two items and three equal weights, each share is two thirds of an item and floors to zero. A weight of 0 does the same. The behaviour there is easy to regress silently, for example by dropping empty branches or by rounding instead of flooring.

I'm adding two assertions to the same test through the Host.Solve and Branches helpers. With "a;b" split by 1;1;1 and seed 2, I expect two empty branches and then "b,a". With "a;b;c" split by 1;0, I expect "c,b,a" and then an empty branch. Together these show that branch count follows the weights, not the items. They also show that the remainder goes to the final group, and that a zero-weight last group still appears as an empty branch.